The Column component wraps its lazily built header and cell templates in explicit casts to RenderFragment and RenderFragment<TGridItem>. These casts add noise and tend to be flagged as redundant by analyzers. They should go so the code is cleaner, with rendering left exactly the same.

Both the HeaderTemplate and CellTemplate getters build their fragment once and cache it with the null-coalescing assignment into _headerTemplate and _cellTemplate. Each lambda is wrapped in a cast, (RenderFragment) or (RenderFragment<TGridItem>). The target of ??= already gives the lambda its type, so the cast does nothing. It is probably there because someone thought the compiler needed help. Dropping the cast and its closing parenthesis leaves the body untouched, including the fallback from Title to the member name and the nested __builder lambda inside the cell fragment. The result compiles to the same delegate.

This is part of a wider redundancy sweep. Other components are also losing needless $ prefixes on strings with no interpolation, such as the module import paths and the Checkbox NotSupportedException message. A test only needs to confirm that the header and cell markup still render as before. The existing column rendering tests probably cover that already.